The video status overlay window can never be closed. Even when the recording ends and the app asks the status window to close, the request is cancelled, so the window stays on screen. The app's own close request should work, while user or system close attempts should still be refused.

Right now StatusForm overrides OnFormClosing and sets e.Cancel to true unconditionally. That is meant to stop the user from dismissing the overlay, but it also swallows the close that Status.Close posts through the synchronization context. As a result form.Close() does nothing and the window lingers. The form cannot tell where a close comes from. FormClosingEventArgs does carry a CloseReason, but a programmatic Close() and a user clicking the close button both probably report UserClosing, so checking the reason would not separate them.

The simplest fix is a flag on the form, closeAllowed, which starts false. OnFormClosing cancels whenever the flag is false. Status.Close sets the flag to true inside the posted callback, right before calling form.Close(), so the flag changes on the UI thread and only that one path opens the gate. A test should check that a close before Status.Close stays cancelled and that the window really closes after it.